GameScreen looks up its core in CoreM by the key "GameCore", but the key lives in two places. Some methods read the public string field, and others hard-code the literal. The field's own doc comment warns that the two must be kept in sync. The field also has the same name as the GameCore class, which makes casts like `(GameCore)CoreM.Instance.GetCore(GameCore)` confusing to read. I want every place that activates, fetches or deletes the core to use one source for the key, with a clearly named member. Behaviour should not change.

Right now GameScreen has a public string field named GameCore set to "GameCore". Its summary admits that some methods use the literal instead, so both must stay the same. UpdateActiveState and EnterTransitionInState read the field. EnterActiveState passes the literal to MsgChangeCoreS. Draw and ExitTransitionOutState pass the literal to GetCore, and ExitTransitionOutState also passes it to MsgDeleteCore. If anyone sets the public field to something else, the screen would activate and delete one core but update against another. That split is the real hazard the comment is papering over.

The cause is simply that the key was never treated as the single source of truth. A second problem makes it worse. The field shares its name with the GameCore type, so a line like `GameCore core = ((GameCore)CoreM.Instance.GetCore(GameCore));` uses the same identifier as a type, a cast target and a value in one statement. That is legal C#, but it is hard to read, and it probably explains why some authors fell back to the literal.

I'll rename the field to CoreKey, keep its value "GameCore", and route every use through it. That covers the activation message, the three GetCore lookups, the lookup in Draw, and the MsgDeleteCore in ExitTransitionOutState. The doc comment then loses the sync warning. Another option the code suggests is to make it a const or a readonly field. But it is a public mutable field today, and I don't know whether other code assigns it, so I'll keep its shape and only rename it. Renaming a public member could break outside references. The project needs a search for `.GameCore` used as a string member on GameScreen instances, although I expect there are none.

While I'm here I'll tidy a few small things in Initialize. The local darkgray actually holds Color.Gray, so I'll call it gray. The Yposition calculation happens in two statements, and I'll fold it into one expression: viewport height times 0.75 minus 40. That gives the same float result, since the height is promoted to float before the multiply, as before. The extra parentheses around the casts can go too. None of this changes behaviour.

For edge cases, the string value stays identical, so message ordering and core lifetime are untouched. EnterActiveState still queues the activation message with delay 0. ExitTransitionOutState still queues the delete after setting the next screen state, and only when core.goToMain is true. The comment in EnterActiveState should say it activates the core named by CoreKey rather than quoting the literal.

A test should build a GameScreen, set CoreKey to a non-default value, and register a GameCore under that key in CoreM. It should then check that EnterActiveState queues a MsgChangeCoreS for that key. It should check that UpdateActiveState, Draw and EnterTransitionInState find that core and do not throw on a null cast. With goToMain true, ExitTransitionOutState should queue a MsgDeleteCore for the same key. A second test with the default key confirms that existing flows still resolve "GameCore".